Opening a sales invoice, or starting a new invoice from a sales order, fails whenever the record's iscancel value is null. This happens with ordinary rows that never had the flag set. The screen should treat a null iscancel as not cancelled, as the code comment already says, and keep the cancelled marker hidden. A value above zero should still mark the invoice as cancelled. Right now users cannot load these invoices or orders at all.

Both places that set isCancel.Visible use nested IIf: the order-to-invoice path reading dtTemp, and the existing-invoice load reading dtTemp1 from glmast. IIf is an ordinary function, so it evaluates every argument before choosing one. Even when IsDBNull returns True, the inner IIf still runs its comparison of the iscancel field against zero. With a DBNull value that comparison probably throws, since there is no operator for DBNull against a number. The null guard therefore does nothing, and any row left with iscancel unset breaks the load. The test seed rows are likely like this: glmast is filled without an iscancel column, so the value should be null unless the table has a default, which still needs a look.

The fix is to make the outer call the If operator, which short-circuits, so the inner comparison only runs when the value is not null. The inner IIf can stay as it is, because by then the value is present. I am not rewriting the many other IIf(IsDBNull(...), "", value) lines. They only return the field without operating on it, so evaluating both sides does no harm there. A test should open invoice 26120001 and start from order SOR 26110005, both with null iscancel. It should confirm that no exception occurs and that isCancel stays hidden. A row with iscancel above zero should still show the marker.